The analytical object enums carry several extra names for the same value. StairsRun, WallExternal and WallInternal in AnalyticalObjectType are just other names for existing members, and there are similar aliases elsewhere. Code reading them is easy to misread: "WallExternal" actually marks a shading object and "WallInternal" marks the external building shell. These aliases are being dropped so that each value has exactly one name. Every user of them, including the stair, shading-object and external-shell geometry code in this file, should use the single name, and should still produce the same objects and materials as before.

This file builds DirectShape analytical objects from Revit geometry. For stairs, it walks the solids and nested geometry instances twice. Faces whose normal is almost equal to XYZ.BasisZ get the material from m_MaterialsMap under AnalyticalObjectType.StairsRun, and the shape is created with the same type. The shading-object path tags every face of every solid with AnalyticalObjectType.WallExternal. The shell path creates objects and materials under AnalyticalObjectType.WallInternal. None of these are real members of their own. In the enum, StairsRun equals AOT_Stair, WallExternal equals AOT_ShadingObject, and WallInternal equals AOT_ExternalShellObject.

The enum is losing all of its alias members: the StairsRun, WallExternal and WallInternal group, the Frame, Glass and Door aliases, the AOT_Space and AOT_Shell style aliases, and the extra members of AnalyticalModelType and the group enum. Once they are gone, this file stops compiling. So every reference here has to move to the canonical member with the same numeric value. The names already mislead. A reader would expect WallExternal to mean an external wall shell, yet it resolves to AOT_ShadingObject. Keeping aliases like that invites exactly the mistake the other file's type-to-string code shows, where Opening and Door both led to the same "Проем" branch.

The rule I follow is to map by value, not by what the old name seems to mean. StairsRun becomes AOT_Stair. WallExternal becomes AOT_ShadingObject, even though "external" might tempt me toward AOT_ExternalShellObject. WallInternal becomes AOT_ExternalShellObject. A rename by intuition would silently change which material and which object type these shapes get. It would also change how the listing code labels them: "Оболочка форм" versus "Оболочка зданий". I could keep the aliases and mark them obsolete instead, but the goal is one name per value, and a compile break is the surest way to find every user.

Because the values are identical, behavior should not change. m_MaterialsMap is keyed by AnalyticalObjectType, so a lookup under AOT_Stair hits the same entry that StairsRun did. The map is probably filled elsewhere using either the alias or the canonical name, and both produce the same key. What I should still check is whether anything stores or compares these values as strings, for example through ToString or Enum.Parse. With aliases present, the name chosen for a shared value is not well defined. After removal, only the canonical name remains, so persisted text could differ. That needs a look in the entity storage code.

The other users change alongside this file. The window builder moves from Frame and Glass to AOT_WindowFrame and AOT_Window. The listing code moves from AnalyticalModelType.Space and similar names to AnalyticalObjectType members. The colour manager replaces AOT_Space with AOT_Room. Any remaining file that still uses an alias will fail to build, which is useful, and I'll fix each one the same way, by value.

For tests, the thing to pin down is that the created objects keep their types and materials. A stair should still yield a DirectShape whose stored object type equals AOT_Stair, with its upward faces using the stair material. A shading element should come out as AOT_ShadingObject with the shading material on every face. A shell element should come out as AOT_ExternalShellObject. A simple check that the integer values of these members are unchanged would also catch an accidental remap.